Stopping the database fails when the service runs as root. The stop routine always points pg_ctl at the relative run/db folder. Under root, the start script keeps PostgreSQL's data in the postgres user's home, so the stop targets the wrong folder and the server keeps running.

StopDatabase builds a pg_ctl "-m fast stop" command with "-D run/db". When Environment.UserName is "root", it wraps that command in "runuser -u postgres --". Otherwise it runs pg_ctl directly. The data directory does not depend on the user, yet start.sh probably sets up the cluster under /var/lib/postgresql/requisition-status when running as root. That is likely because the postgres user can't reach or own a run/db folder inside the app tree. So under root, the stop points at a directory the server isn't using.

The smallest fix is to pick the -D path with the same root check that already chooses runuser, and to add a comment saying which script this must stay in line with. The non-root path stays run/db. I still need to check that start.sh really uses that exact path. Any start routine in this class should probably use the same choice. A test would check that the argument array holds the home-directory path under root and run/db otherwise.